The local orchestrator start command no longer builds against the reworked shared data-migration services. Other parts of the codebase now require the data identity to be given a schema explicitly. They also require the DEW config lookup and the orchestrator doctor run to receive an explicit config argument, and the doctor status for a blocking failure has a new name. The start command needs to match these APIs again, keeping its behaviour. It should still show the connection identity in its output, resolve affinity the same way, and refuse to start only when a doctor check fails.

Today the start command calls `ResolvedDataIdentity()` with no arguments, or with only `affinity:`. It does this in the upgrade-applied and upgrade-skipped JSON payloads, in the config table under the "Start Local Orchestrator" header, and in the detached-start payload. It resolves affinity from `settings.Affinity`, `_dewService.ResolveConfig()` and `ProjectMetadata`. It runs `_orchestratorService.RunDoctorAsync(ResolvedSnowflakeConnectionId, cancellationToken: ...)` and blocks the start when any check has `DoctorCheckStatus.Failed`. All of these call shapes go back to older signatures. The sibling commands (worker start, orchestrator stop) are moving to the new ones at the same time, so this file is one of the last holdouts.

For the identity, the shared helper now takes a schema. The other callers pass `SnowConvertMetadata.MigrationSchema`, and the worker start command does the same for its `data` payload. I follow that pattern at all four call sites so every command reports the same schema. In the two places that already pass `affinity:`, I keep it as a named argument after the new positional schema, so the output still carries the resolved affinity. The metadata type is now reached through `Snowflake.SnowConvert.Jobs.Services.Project`, so I import that namespace. I drop the `Console.Repositories` and `Databases.Snowflake.Utils` imports, which this file probably no longer needs once the types move. I'll confirm nothing else here still uses them.

`ResolveConfig` now takes the config path explicitly. The start command has no config-file setting of its own, and the orchestrator stop command already passes `null` to mean "use the project default". I do the same. That keeps affinity resolution identical to what stop computes, which matters because the stop command finds the running instance by that affinity. If start and stop resolved it differently, a detached orchestrator could be left unreachable.

`RunDoctorAsync` gained a second positional parameter before the cancellation token. I pass `null` for it. I still need to look at what that parameter means, probably a config path or affinity override, and confirm that `null` gives the previous default behaviour, not a narrower set of checks.

The doctor gate compares against the renamed `DoctorCheckStatus.Fail`. The semantics must not drift. As the comment says, only failing checks stop the start, while warnings such as missing grants or the cloud conflict are shown but never block it. So I change only the enum member and keep the `Any` condition and the `LogFailedChecks` path as they are.

Beyond this file, the worker start/stop commands and the orchestrator stop command are adapting at the same time (`ScErrors` codes, `LocalPidFileStopOutcome.Unreadable`, the extra `GetOrchestratorPidFilePath` argument). Any test doubles for the DEW service or orchestrator service will need their signatures updated too. Tests should pin down four things. First, the JSON payloads for the update-applied, update-skipped and detached paths still contain a `connection` object, and that object carries the migration schema. Second, a doctor result containing only warnings lets the start proceed, while a single `Fail` check returns a failure. Third, the affinity shown in the config table matches the one the stop command resolves for the same project when no explicit affinity is given. Fourth, `RunDoctorAsync` is invoked with `null` as its new argument.